The method that lists a folder's numbered files returns paths it invents instead of the real ones. Each name is rewritten as path\_<id>.txt, so any other prefix or extension, or a leading zero in the id, yields paths that don't exist. It should return the actual files, ordered by numeric id.

Right now, for each name in fnames, the loop takes the digits between the last "_" and the last ".", parses them with long.Parse, and adds them to ids. Then it sorts ids and fills fnames again from scratch, building path + "\\_" + id + ".txt". Only the number goes into the new name. Everything else about the real name is dropped: any text before the underscore, the extension, and leading zeros such as "_007". So unless every file is literally _<n>.txt directly under path, the caller gets names of files that are not there. The sort is also on ids alone, so nothing connects each number back to the file it came from.

The fix is to keep each key tied to its own name. I copy ids into a long[] and fnames into a string[], call Array.Sort(keys, sorted) so the names move with their keys, and put the sorted names back into fnames. That keeps the order numeric, so 9 still comes before 10. A name without the "_<digits>.<ext>" shape still makes long.Parse throw. Two files with the same id now both appear, but their relative order is not fixed, because Array.Sort is not stable. I need to update the comment. A test should use a prefix, a non-.txt extension and a padded id, and check that the returned paths are the real ones in numeric order.